The corrupted-name-marker test builds its fake file twice: once to search for the zlib header, and again to inflate from that offset. The offset only fits if both builds produce the same bytes. The test should search and inflate the same buffer, so it stays correct even if that assumption breaks.

Right now the test calls fake.File(50, 40) twice on one line. The second result goes to Fmt.Find to locate the 0x78 0x9C header. The first goes to Fmt.Inflate with the offset from the second. This only works if File is deterministic and has no side effects on the Fake. I have not confirmed that. If File changes any internal state, or its output varies between calls, the offset could point into a different layout and the test would inflate garbage. It would then fail, or pass, for reasons unrelated to the broken name marker. It also builds the whole file twice for no reason.

The direct fix is to build the file once into a local and use that same array for both Find and Inflate. The rest of the test stays as it is: locating "Text 1" in the inflated body and zeroing the byte four before it. What the test checks does not change. It still has to show that a record whose name marker is no longer a string is handled as intended, while the second record still reads correctly.